The enum names used to identify overlays and to look up measurement data are inconsistent. Lengths and widths are read under several overlapping names: Length, Width, LineProbeWidth and CalipersDistance. Probe kinds are also named loosely, as Probe, Point, Calibration and Caliper. The values should be unified into one consistent, descriptive naming. Readers can then tell which measurement a lookup returns and which kind of primitive an overlay handles.

This overlay reads 2D size and width through GraphDataMm.GetPrimitiveGraphDataUnits, passing GraphDataValueType.Length and GraphDataValueType.Width and taking SingleOrDefault. Its mouse handler compares PrimitiveType against Calibration, which blocks shift-click deletion, and against Probe, which gates the two-click pairing. Elsewhere the same idea shows up as LineProbeWidth, CalipersDistance, Caliper and Point, so the naming is probably the whole problem. The measurement itself is a Euclidean length or width in millimetres. I am settling on LengthEuclidean and WidthEuclidean, and on CalibrationProbe, PointProbe and CaliperLine. Keeping the old names as aliases would leave the ambiguity in place, so I am doing a hard rename.

This has to land everywhere at once. That covers the point, calibration and caliper overlay constructors and the context-menu lookups in the other overlays. It also covers the scene repository code that gathers line, polyline and chain widths and creates custom points. The point creation there moves from Point to PointProbe, and I want to confirm that this still picks the same primitive kind.

The behaviour must not change. The shift-click guard still protects the calibration probe, and pairing still applies only to point probes. One edge case matters: SingleOrDefault and Single throw when a name has more than one unit. The merged names must not map two stored units onto one lookup. A test should show that these lookups return the same values they did before.